When the transmission unlock panel is disabled and then enabled again, it breaks. On the second enable it looks up trans1ul, trans2ul and trans3ul again, but some of them may have been hidden by the first pass. Re-enabling should keep working no matter which markers were deactivated.

Right now every OnEnable in Transunlockspawn reads transunlocklevel from PlayerPrefs and then calls GameObject.Find for trans1ul, trans2ul and trans3ul. Find only returns active objects. The level branches turn some of these markers off with SetActive. So on a later enable, any marker that was deactivated comes back as null, and the next SetActive on it throws. The existing comment already says all three must be active when this runs, and after the first enable that no longer holds.

I'll make each lookup run only while its field is still null. The first enable resolves the objects and later enables reuse those references. A lookup that came back null is retried on the next enable. The same pattern is needed in the sibling spawners that call Find in OnEnable, such as Trans1spawner, the susp and engine spawners, and Adspawner. I also want to reword the comment to say "first runs". A test should enable the panel, let it hide a marker, disable it, change the level, and re-enable it without any null reference.